When an automatic polling cycle fails, the task behaves badly on later cycles. If any request task throws, the shared connection list survives into the next cycle and the same controllers get added to it again, so they pile up. If preparing or showing a queued controller configuration throws, that configuration stays at the head of the queue and is hit again every cycle. After an exception the loop also carries on polling as if nothing happened. Each cycle should start clean, a failing configuration should not block the queue, and a failure should stop automatic work.

In GoRequestTask the connections are rebuilt from the database through MakeConnections, and ConnectionReserve.ClearConnections is called only after Task.WaitAll returns normally. When a task throws, control goes to the AggregateException handler, the clear is skipped, and the static list carries over. On the next cycle AddConnectionToReserve adds the controllers again to the existing entries. Moving the clear into a finally block on that try fixes this without touching the error text built in the catch. Clearing at the top of the cycle would also work, but it would keep stale connections alive between a failed cycle and the next one, so I prefer the finally.

The configuration queue always takes _listConfig_Controllers[0] and removes it only after PrepareWriteConfigAuto and the modal FormSyncConfig dialog finish. If either throws, the entry is never removed, so every later cycle hits the same item first. I remove it right after reading it. The cost is that a configuration whose preparation fails is dropped, not retried, which seems better than a queue stuck on that entry. Nothing else in the loop depends on the item still being in the list.

In the outer loop the catch records _failReason and keeps looping until _stopThread. I also clear _startWork there, which probably pauses polling until something sets it again; the code that sets _startWork and reads _failReason still needs a look to make sure the pause is shown to the user and can be undone. Tests should cover three things: a throwing request task still leaves ConnectionReserve empty after the cycle; a configuration whose preparation throws leaves the queue and the rest still run; and _startWork is false after a failed cycle.